Where the two series cross, the shaded region between them does not appear. Each side of the crossing should show a filled region bounded by both lines, and the hatch-pattern mask should actually render its 8×8 tile. Right now the chart misrepresents the gap between the series.

When the segments intersect, the code builds two triangles. The first is series1Start, intersection, series1End, and the second is intersection, series2End, series2Start. The first triangle's three points all lie on series 1's own segment, so it is collinear and has no area. The second triangle's three points likewise all lie on series 2's own segment, so it too is collinear and has no area. The correct regions are the left one (series1Start, intersection, series2Start) and the right one (intersection, series2End, series1End). Each spans both lines between an endpoint pair and the crossing. I swap the third points rather than rebuild the lists, so the ordering stays consistent for the rest of the pipeline.

Separately, the Path used for the repeating 8×8 mask tile has Fill, Stroke and StrokeThickness but no Data, so it draws nothing. Giving it a RectangleGeometry of 0,0,8,8 makes the tile match the size the comment describes. A test should check that both triangles have non-zero area for crossing segments and that the mask tile is non-empty.